The client's status report to the controller has no network hardware address, so the controller cannot pick out a machine by its MAC. The report should carry the MAC of the machine's main network adapter as lowercase, colon-separated hex, and leave the field out when no adapter is found.

This part of the client fills the report dictionary p with fields such as driver_version, restart_count and gpu_count, but nothing in it identifies the network interface. SystemActions.Adapter() already returns the adapter the client treats as primary, probably the same one used for other network actions. I'd rather call it than enumerate NetworkInterface again here, so both places agree on which adapter counts. From that adapter I take GetPhysicalAddress().GetAddressBytes(), format each byte with "x2", and join them with ":", which gives the familiar lowercase form rather than the dash-free string that PhysicalAddress.ToString produces.

Adapter() can return null on a machine with no suitable interface. In that case I skip the key entirely instead of sending an empty string, so the controller can tell "unknown" apart from a value. An adapter with an empty address would produce an empty string, and that is probably worth a check. The controller side has to accept and store mac, which still needs a look. A test should check that a known byte array such as 00-1A-2B comes out as "00:1a:2b" and that the key is missing when there is no adapter.